The enemy attribute tests carry their own copy of the steps that sign in and walk from the world map into the first floor with a level-1 water helper. Other test classes have similar copies of the sign-in sequence. When the menu path or the helper setup changes, every copy has to be fixed by hand, and they can drift apart. The tests should share one way of entering a floor, and still be able to set up their own enemy waves.

Right now the Enter helper in EnemyAttributeTests repeats what BattleTests.EnterFloor does. It resets the game, sets the friend's helper card to monster 1 at level 1, boots, taps background_GO, Left and WATER, taps ListView[Item 0] three times and runs two frames. The one thing it does differently is replace the first wave's enemies in GameServer.state before Program.Boot. That is why it cannot just call EnterFloor: EnterFloor resets the state and boots in one go, so a caller has no point at which to change the server data in between.

I'll give EnterFloor an optional System.Action that runs after the reset and the helper setup but before the boot. Existing callers pass nothing and keep the old behaviour. Enter can then pass a closure that builds the wave array from its "monsterId characteristic traits" strings. I prefer this to a dedicated enemies parameter because EnterFloor stays generic, and other tests can change any part of the server data the same way. The order matters: the action has to run after ResetGame, or the reset would undo it, and before Boot, or the client would never read it. Enter can ignore the Labyrinth that EnterFloor returns. Its hurt-event hookup after the floor is entered stays as it is.

The same cleanup applies to sign-in. CardBoxTests has a private SignIn that matches the one in WorldMapTests, so I'll make the WorldMapTests version internal, move its doc comment there and delete the copy in CardBoxTests. The existing attribute and card box tests should pass unchanged. The attribute tests are the real check that the arrange step runs at the right moment.